Under Mono, the medicines lookup form breaks when the search finds exactly one medicine on opening. It should hand that medicine back and close, but the MDI child closing inside its own Load throws. Separately, after a bad value is rejected in a grid cell and the message box closes, the keyboard should return to that cell.

When the grid holds two rows, meaning one data row plus the empty new row, the code selects row 0, sets CurrentCell to its "medicamento" cell and calls BtnAceptar.PerformClick directly. BtnAceptar returns the choice and closes the form. Load takes this same path, so a single match closes the child before it is ever shown, and Mono's MDI code throws when that happens. I will keep the selection and CurrentCell setup synchronous, since BtnAceptar reads DGV.CurrentRow. Only the click is deferred, through BeginInvoke with a MethodInvoker, so it runs from the message queue once Load has returned. Calls made after the form is already open are also deferred, which is harmless. Moving the check to Shown would split the logic, so I'm not doing that. A test should open the form with a one-match filter under Mono and confirm the value comes back with no exception.

In the cell validation handler, the bad value is rejected with e.Cancel and DGV.CancelEdit, but after the MsgBox focus does not return to the grid. Calling DGV.Focus right after CancelEdit sends the keys back to that cell. The same one-line fix belongs in the other forms' DataError and validation handlers that follow this pattern.